The GPR Plus settings manager is a near copy of the HPR Lite one: the same numbered-setting protocol ("s 4 2\r", "sla\r", "rfv\r", "rhv\r", "rdt\r"), the same parameter classes and the same read, date/time and reset jobs, all duplicated. Every fix has to be made twice, and the copies can drift apart. The GPR Plus should reuse the HPR Lite's shared settings and jobs, keeping only what really differs (it has no vibration or power-saving setting, and its memory is only switched on or off). HPR Lite behaviour and messages must stay exactly as they are.

Today SettingsManager_HPRLite.tSettings holds every HPR Lite parameter in one class: reader ID, unit name, tag display format, date and temperature formats, beeper, vibration, power saving, auto-shutdown and backlight times, the four Bluetooth settings and MemoryEnabled. Its ParamsList is private. Its error messages say "HPR Lite" in fixed strings. The three jobs, reading settings, setting date/time and resetting to defaults, each build their own tSettings or use fixed "HPR Lite" text, so nothing in them can serve a second reader. That is probably why the GPR Plus file carries its own copies of the parameter classes and jobs.

The protocol is the same, so the duplication isn't really needed. Most of the parameters are common. The differences are that the GPR Plus lacks vibration and power saving and treats memory differently. My plan is to move the shared parameters into a base settings class that takes the reader's name and keeps ParamsList protected. That base also owns the parsing and the detected/valid bookkeeping. The HPR Lite's tSettings then derives from it, adds beeper, vibration, power saving and MemoryEnabled to ParamsList in its constructor, and passes "HPR Lite" as the name. I'm leaving beeper out of the shared set as well, because I don't want to assume the GPR Plus handles it the same way. The GPR Plus can then define its own derived settings with whatever it needs. I considered feature flags on a single class, but every caller would then have to test them, and it would still have to carry fields for settings a reader doesn't have.

The jobs become internal helpers that take what they need. Reading settings takes a settings instance and is generic over it, so OnComplete hands back the concrete type and the caller doesn't have to cast. Reset only needs the parse, the detected checks and the name, so the base type is enough there. Setting the date/time touches no settings at all, so it takes just a reader name string. The existing public HPR Lite entry points keep their signatures and forward with a fresh tSettings or "HPR Lite". That leaves the HPR Lite callers untouched.

All the user-visible strings switch to the reader name: "not responding", "firmware version is outdated", "settings were reported not available", the exception texts, "did not confirm the new date/time", the reset texts and the "Reading back ... reader settings..." status. With "HPR Lite" passed in, each one reads exactly as it does now.

One edge case is ordering. The HPR Lite's beeper, vibration and power saving entries now come after the Bluetooth PIN in ParamsList, not in their old places. If anything walks ParamsList in order, for layout or for sending settings, that still needs a look. Field initializers in the derived class run before the base constructor, and the AddRange happens in the derived constructor body, so the base list already exists by then. The read job's completion condition, which covers AllDetected, firmware, part number, BT firmware and present date/time, stays as it is. AllDetected should simply cover whichever list the concrete class built. The GPR Plus file then shrinks to its own parameters and thin wrappers. Its form code probably needs checking for references to the removed nested classes.

Tests should pin down that a new HPR Lite tSettings still covers all fifteen parameters and parses an "sla" dump the same as before, and that every HPR Lite message string is byte-for-byte unchanged. For the GPR Plus they should check that its settings name "GPR Plus" in the errors, have no vibration or power-saving entries, and that AllDetected becomes true once only its own parameters have been reported.